In the scene setup a battle cannot be driven properly. A battle fought out of sight (auto-resolve, threat estimates) needs its tile template and a place to put those tiles. Spell names shown over a tile need their HUD parts. Tile clicks should go to a battle while one is on screen. Please wire the battle managers up so battles can run and take clicks.

Today the scene setup creates the combat manager and the battle map info, and stops there. It never gives `WorldCombatManager` a `tileTemplate` or an `autoTilesParent`, so a battle resolved off-screen probably has nothing to build its tiles from. The `SpellManager.spellNameHUD` extra is missing too, and `BattleUnit` is not in `s.none`. I'll put this in a small helper called `BattleManagers(s, combat)`, placed next to the other prefab helpers. It builds the tile prefab as "autoTileTemplate" carrying `BattleTile`. It makes an "autoTilesParent" child under the combat object. It registers `UIFollowTarget` and `HUDText` for the spell name. Keeping it in its own function is better than adding the lines inline to the already long world-scene setup, and the main setup calls it right after the battle map info.

The host's click routing has to change with it. When `BattleGlobal.me` and `BattleGlobal.tiles` are set, a tile click goes to the battle and not to the world map. It must reject coordinates off the field and cope with a missing camera. A test should check three things: an auto-resolved battle finds its template and parent, a click on a battle tile reaches the battle object, and an out-of-range tile gives an error instead of a crash.